Several scene-setup files in the Scene partial class each carry a private copy of the same small helper, which fetches a component on the object at a path or adds it if absent. The home screen has HomePart plus a HomeButton that also gives the object a collider. The store and bonus/penalty files have their own equivalents. The copies drift in name and are easy to get subtly different. I want one shared way to get such a part, and one for a clickable part. Scene wiring must behave exactly as it does now.

In the home-screen file today, HomePart<T> resolves the object through Obj(path) and returns the existing component of type T, or adds one. HomeButton calls HomePart<BoxCollider> on the path and then returns HomePart<UIButton>. These helpers wire the daily challenge days, the mission rows with their skip items and skip window, the pause panel's mission labels, the power tray's five slots and the checkpoint picker. The header comment explains why the helper exists. Parts are added outside Obj's component list, so no other script's UILabel, UISprite or BoxCollider field gets pointed at them.

The bonus file has BonusPart, which is the same two-line body under another name. The store file uses StoreWidget and StoreButton for the same job. Because Scene is a static partial class, these duplicates are all private statics in one class. Having three names for one operation is just noise, and every new setup file is tempted to add a fourth.

My plan is to move a single Part<T> and PartButton into the file that already holds Obj and Add<T>, since that is where the shared primitives are. Then I rename every call site. I considered making Add<T> do this, but Add<T> goes through Obj(path, typeof(T)), which registers the type in Obj's component list. That is exactly what these parts must avoid. So Part has to stay separate, with the plain Obj(path) lookup. I'm keeping a button variant rather than inlining the collider call at each site. The click target needs its BoxCollider, and forgetting it would leave a button that silently never receives clicks.

One edge case is the null-coalescing on a Unity component. GetComponent returning a destroyed or "fake null" object can make ?? misbehave. This code only runs during setup on freshly built objects, and the bodies are identical to what is there now, so behaviour does not change. I'm not fixing that here. Another is name collisions. Part and PartButton must not already exist elsewhere in the partial class, so I need to grep for them before compiling. I also want to avoid clashes with local variables named part.

Beyond this file, BonusPart's definition goes away and its callers, including BonusSprite, switch to Part. StoreWidget and StoreButton calls switch to Part and PartButton, and their definitions should be deleted in the store file. I still need to check whether any other unseen setup file defines its own copy. I'll update the header comments that name HomePart and BonusPart so they name Part. Nothing else in this file changes: Obj, Find and the EventDelegate hookups stay as they are.

For verification, a scene-build test should check that the fields are still populated. Examples are missions.labelDes, the skip rows' button and labelButton, the slots' button with its onClick, and checkPoint.labelCups. It should check that each button path carries both a BoxCollider and a UIButton. It should also confirm that a second call for an existing component returns that component rather than adding a duplicate. Finally, it should check that Obj's component list did not pick up these part types.